Several unit scenes hard-code the same layout numbers: list background heights such as 810 and the -90 z depth that puts the hero confirm window in front of its panel. These copies can drift apart. Each value should be defined once and shared, with no visible change to layout or draw order.

Right now UnitEvoSceneController sets its hero-select controller's _HeightBg to a literal 810. It also parents the HeroConfirm window at z -90, with a comment explaining that this depth puts it in front of the evo panel. The Share, List and Merge-base scenes use the same 810. The Sell, Exchange and Merge-material scenes use 680, and Sell's comment notes that 680 is 810 minus 130. The Evo, Share, Merge, Sell and Exchange scenes place their confirm dialogs at z -90. Because the numbers are copied around, changing the long-list height or the confirm depth means hunting down every copy.

I'll move these values into named constants on the existing UnitSceneUtil class (SCROLL_HEIGHT_LONG, SCROLL_HEIGHT_SMALL, Z_CONFIRM) and reference them from each scene. A per-class const would still leave copies in every scene. The values must stay exactly as they are: 810, 680, and -90 for z. Then layout and draw order do not move, and a check is just that each scene's list height and confirm depth come out unchanged. The deck height and the detail window's scale can go through the same helper.